Comparing two expenses in the mileage category can crash when either one has no usable mileage extra data. This happens when the serialized string is empty or fails to deserialize. The comparison should finish gracefully and not throw, so that duplicate checking keeps working for such expenses.

In the mileage branch, the comparer deserializes `CategoryExtraDataStr` for both expenses into `MileageExpenses` through `SerializationHelpers.FromSerializedString`. It then passes the first object to `GetPropertiesByFieldNames` and both objects straight to `ArePropertiesEquals`. If either expense has missing or malformed extra data, the deserializer probably returns null. Reflecting over a null instance or reading its properties then throws a NullReferenceException, which aborts the whole comparison.

The smallest fix is a null guard right after deserialization. If either side is null, the method returns true. That means the comparison falls back to whatever the caller has already matched on the shared expense fields and treats the mileage details as not contradicting. I prefer this to throwing or returning false, because lacking extra data is not evidence that the expenses differ. One edge case: when only one side is null, the result is still true, which is a lenient choice I accept.

A test should cover three cases. Two mileage expenses where one has an empty or invalid extra-data string should return true without throwing. Both sides null should behave the same way. Two fully populated objects should still be compared by the listed field names.